After confirming a logout from the settings panel, the player does not get the launch screen with its login button back, as they would at startup. Logging out should return them to that launch screen so they can sign in again.

Right now EnableStartObject only toggles _startObject. The launch screen is created in a separate branch, the one for "no account signed in or login failed". There, after EnableStartObject(true), it checks LaunchScreen.Instance and calls LaunchScreenCreator.Instance.InstantiateLaunchScreen() if none exists. A logout probably reaches EnableStartObject(true) by some other route. On that route the start object shows, but the launch screen is never recreated, so the login button is missing. I'll move the creation into EnableStartObject itself, guarded by enable && !LaunchScreen.Instance. That way any caller that shows the start object gets the launch screen, and the no-account branch still works through the same call. That beats adding another copy of the check to the logout path.

The guard on LaunchScreen.Instance keeps an existing screen from being instantiated twice. Passing false never creates one. In the no-account branch the order stays the same: the creation still happens after EnableMenuRoot(false) and before the loaders end. The settings test should go on from the cancelled logout and actually confirm it. It then waits for the launch screen clone's _loginButton to appear.